The doc comments in the host's startup module Avvio are written in Italian, while the rest of the documentation we are moving to is in English. Anyone who reads the code without Italian cannot tell what the module does, what Cartella resolves against, where the user and language file come from, what CreaFinestra returns, or what Storici, Valori and CreaAllarmi print. The summaries should be rewritten in clear English that says exactly what they say now. Meaning must not be lost or changed, and the code itself must stay exactly as it is.

The module Avvio is the host's entry point. It builds the project's windows and classes, sets them up from App.config, and starts them, with the first argument picking which. Every XML summary in it is Italian. These include the writable copy of appSettings held in Impostazioni, Cartella (a relative path is taken relative to the exe's folder), Utente (the user that the full system's login would give, here made from the settings), Lingua (the language file, already passed to the classes the windows do not update, or Nothing when FileLingua is empty), and CreaFinestra. There are also Storici, Valori and CreaAllarmi. The task is only translation. No behaviour is meant to move.

I translate each summary in place rather than adding an English comment next to the Italian one. Keeping two languages side by side would drift over time. Identifiers such as Impostazioni, Cartella and CreaFinestra stay Italian. Renaming them would reach into callers and possibly configuration keys, and that is a separate and riskier change. The settings keys read through Imp, such as FileLingua, IDUtente, ConnectionStringConf and MaxIngressi, must stay byte-for-byte the same, because App.config depends on them.

The risk is in the details, so I keep the precise points. For CreaFinestra, the verbs canali, uscite and trend stay in Italian, because they are literal argument values the user types. I also keep that Load hands the grids to the content class, and that any other verb yields Nothing. For Storici, I keep that the queued history actions go to both databases, that they are then compacted, and that progress appears in fAzioniDB. For Valori, I keep the "-" shown for an invalid value. For CreaAllarmi, I keep that Nothing comes back with the reason written to out. For Lingua, the clause "that the windows do not update" has to stay attached to the classes and not to the file. For Impostazioni, I keep why the copy is writable: so a test can change it.

Some English lines will be longer than the Italian ones. Where a summary would run past the usual width, as with Lingua, I wrap it onto a second comment line rather than leave one long line. Cref-style names such as fAzioniDB stay exactly as written. It is probably worth checking whether other files in the project still carry Italian summaries that should be translated in the same pass for consistency, but that needs a look and is not something I assume.

No test can pin down comment wording. What matters is that the build stays clean and that the compiled behaviour is unchanged: the same verbs, the same settings keys, and the same output from Valori and CreaAllarmi. If generated XML documentation is part of the build, it should still produce well-formed summary elements. Any existing tests that run the host with each verb should pass untouched.